The import/export formats' shared base class keeps its progress bar as a typed auto-property. Under Mono, where WPF is missing, that page type cannot be loaded. As a result the loaders and exporters cannot be exercised by the tests there. They should load and run without WPF whenever no progress bar is attached. When one is attached, they should report start, position and text exactly as they do now. Existing callers that set ProgressBar must keep working unchanged.

Today ProgressBar is an auto-property of type ProgressBarPage. StartProgress, ProgressPosition and ProgressText each check this.ProgressBar against null and then set Text, Maximum or Position and call Redraw inline. Because those methods name ProgressBarPage members directly, the runtime probably has to resolve the WPF-based type just to JIT them. Under Mono that fails even when no progress bar was ever set. The typed backing field of the auto-property probably also drags the type in when the class is loaded.

My plan is to store the bar in a private object field, progressBar. The public ProgressBar property keeps its type and casts to and from that field, so callers see no change. The null checks read the object field. All actual drawing moves into small private methods: DrawStart, DrawPosition and DrawText. These are JIT-compiled only when a bar exists. This matches what the sibling importer does with its Frame and Return handler, which are held as object and Delegate. I prefer this to an interface or a separate assembly, because it keeps the change local.

StartProgress must still reset progressPosition to 0 before the null check, and the ProgressPosition setter must still store the value, so the position stays consistent without a bar. A comment on ProgressBar should explain why the field is untyped. A test under Mono should load a format, run an import or export with no progress bar set, and succeed with no PresentationFramework load failure. It should also check that ProgressPosition still tracks the values that were set.